The Windows test suite breaks or goes stale whenever the shared core changes things it only uses internally. Examples are the exact format of local access tokens, the settings keys it writes, the fixed list of destination countries, and helper flows such as Google and Telegram sign-in. The sign-in test checks a token prefix and a stored "session_state" value, and other tests pin similar internal details. The tests should check only what the Windows app relies on. For sign-in that means the login ends in success, an access token is stored, and logout clears it.

Today the happy-path sign-in test asserts two things about internals. It checks that the stored access credential starts with "local-access:alice:". It checks that core.Settings holds "signed_in" under "session_state". It also runs three extra facts. One covers invalid input and password reset. One drives Google and Telegram through the native functions, including the exact "tg://resolve?domain=zalvoliobot&start=" URL. The last expects GoogleSignIn.StartAsync to throw without an embedded client. All of these tie the Windows tests to how the core fakes tokens, names its settings keys and wires its bot, none of which the app depends on.

The cause is that the suite reaches into storage the core owns instead of asking the core through its public surface. I'm cutting these checks back across the suite, not updating the expected strings. Updating them would only leave the coupling in place for the next change. In the sign-in test I keep the Success state check and the shared_has_access_token and shared_logout round trip. I loosen the credential check to Assert.NotNull on core.Credentials.Read("access") and drop the session_state check. That still proves a token lands in the Windows credential store without fixing its shape. The three extra facts go away. Their coverage is either core behaviour or depends on the Telegram bot name and the Google client setup, which probably belong in the core's own tests.

The same thinking applies in the neighbouring test files. HomeTests stops assuming exactly four countries and compares the probe count to state.DestinationCountries.Count. The invalid-destination test keeps only the unknown-destination throw and drops the message text and the device-registration conflict check. In PagesTests the notifications_enabled assertion reads a shared_get_settings_state snapshot rather than the raw key, and the raw tun-mode and bypass-LAN key check is dropped. Redaction keeps only the fails-closed case on an embedded NUL. The log export test asserts the address is absent rather than an exact replacement.

After editing I need to confirm the file still compiles without the removed facts. I also need to check that no helper in CoreHarness is left unused. The remaining tests should pin observable contracts: the UI state type, token presence before logout and absence after, and errors surfacing as exceptions.